When a guided auto-parallelism run finishes, its end dialog does not name the remarks file that was just chosen in the run's options dialog, so users cannot tell where the remarks went. The end dialog should name that file. Separately, the project-upgrade tests should expect the toolset to be named "ICX 2021".

Right now GapDialog seeds its controls from the GAPPage values. After OK, the caller reads the choice from the dialog's properties, which is how the build gets "/Qguide-file:\"r.txt\"" in GAPProjOptions. Nothing is written back to the page, though. The end dialog probably builds its message from the page, so it names a stale or empty remarks file. The existing test only checks that the last shown message starts with "GapEndDialog", which misses this.

I could pass the chosen file straight to the end dialog, but that means threading the value through whoever shows it. Writing the choice back to the page in memory, in a FormClosed handler, keeps the page as the single source. The handler copies GapLevel, MessageIds, SuppressCompilerWarn, SendRemarksToFile and RemarksFile. It must return early unless DialogResult is OK, so Cancel leaves the page untouched. The test should tighten to a regex requiring "GapEndDialog: " followed later by 'r.txt'. Separately, the upgrade test should expect the toolset "ICX 2021" in the shown message and in both configurations. The rename itself is probably made elsewhere and still needs checking.